Several files in the add-in manager have stale or wrong using directives. This controller still imports namespaces it no longer references, and other files have missing or incorrectly formed imports. The imports should reflect what each file actually uses, so the build stays clean and dependencies between namespaces are easier to see.

This controller file imports Jalnora.AddInManager.Core.Errors, Core.Services, Core.Tasks and Core.Monitor.WSClient.Library, and as far as I can tell none of its types come from those namespaces. Those directives probably outlived a refactor. They create false coupling to the monitor web-service client and the task layer, and they produce unused-using warnings. I plan to drop just those four and keep Commands, Services, GUI, GUI.Events, Helpers and Model. Before removing each one, I still need to check that no extension method or type resolves through it. Otherwise the build breaks in a way that is easy to miss.

The same cleanup applies elsewhere. One controller drops an unused Core.Properties import. One file changes the import of Helpers.EldeRen to a using static, which suggests EldeRen is a type and not a namespace. Two files gain Jalnora.Architecture.Common. The test here is simply that the solution compiles with no new errors and no remaining unused-using warnings in these files.